The JSON wrapper model classes have an `Equals` that ignores case, while `GetHashCode` is case-sensitive. Two wrappers can therefore be equal and still hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash, so that equal objects always produce the same hash code.

Today `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The existing comments already admit the mismatch. Case is also folded inside string values, so JSON that differs only in the case of a value is wrongly treated as equal. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would keep the loose equality, though, and case in JSON keys and values is meaningful. Switching `Equals` to `StringComparison.Ordinal` is the simpler, more correct choice. Whitespace and key order still make equivalent JSON compare unequal, and a null wrapped string still makes the hash throw. I leave both as they are.

The same pattern repeats across many model wrappers, so each one needs the same edit. Each also needs its comments trimmed of the case-sensitivity remarks. I should search for any remaining `OrdinalIgnoreCase` comparisons in those `Equals` methods. A test should check that two wrappers differing only in letter case are no longer equal. It should also check that identical strings are equal and produce equal hash codes.